Several enum members used across the waiter-gate and table-keypad flows, and the shell routes, no longer line up with their definitions. The waiter gate view model still refers to the old step names Close, Open and Wrong. It has to follow the renamed WaiterGateStep members so the project builds again, with Esc, confirm and the missing-login message behaving exactly as before.

Right now WaiterGateViewModel compares the result of WaiterGate.Escape against WaiterGateStep.Close to decide whether to cancel. It switches on WaiterGate.Confirm using Open, to close the overlay and launch, and Wrong, to show "Digite o login do garçom.". The enum has been renamed, probably alongside TableKeypadStep, TableKeypadKind and Route as part of the same naming pass. That fits TablesViewModel, which now checks WaiterGateStep.Ask from WaiterGate.Start. So the old member names no longer resolve. I map them one for one: Close becomes Cancel, Open becomes Launch, Wrong becomes Missing. I keep the overlay-identity guard and the default branch unchanged. I'm only renaming, because changing the flow at the same time would hide the rename in behaviour changes.

The risk is a wrong mapping. If Launch and Missing were swapped, the gate would launch without a login. A test should pin three things. Esc with empty login text cancels. Esc with typed text resets the login. Confirm with a resolved waiter launches, and confirm without one shows the "Digite o login do garçom." message.